In the change order dialog's records tab, a user can add items related to a selected record, but cannot bring in the files related to a selected file. For example, the parts that a selected assembly uses cannot be pulled in that way, so they must be found and added one by one. I want a right click on a single file in the records tab to offer adding its related files while the change order is being created or edited. The chosen files should land in the records tab and be saved with the change order. The records context menu should also offer file check-in and adding related items. The view's context menu should offer going to the change order.

Today `Load` registers the change order commands and binds a few of them by id. The view context menu gets `CO.Open` and `CO.ManageOwnership`, and the records context menu gets only `CO.AssociateManageOwnership`. Commands marked with `[AssociatedObjectType]` are offered for the object types they name. The new related-files command carries that attribute for `ChangeOrderExplorerObject`, but it acts on the file selected in the records tab, not on the change order itself. Relying on the attribute alone probably would not put it where the user right-clicks a record. So I register it and bind it by id to `RecordsContextMenu`, next to `CO.FileCheckin` and `CO.AddRelatedItem`. Those two also act on records or files rather than on the selected change order. I also add `Vault.GoTo.CO` to `ViewContextMenu`, and I reword the comment to cover this second reason for explicit binding.

Several edge cases sit in the command. It hides and disables itself unless the form is in new or edit mode, and it does nothing unless exactly one file revision is selected. If an older version is selected, the relationships come from the latest version of that file. A cancelled dialog adds nothing, and files already on the change order are passed in so they can be told apart.

The test needs an assembly that uses one part, with the assembly on the change order. It right-clicks the only record, checks the part in the relationship tree, confirms with OK, and saves. It then asserts that the part's master id is among `AssociatedFileMasterIds`. The existing related-item test builds the same right-click context, so I move that setup into a shared helper.